Two string helpers mishandle ordinary input. When JsonUtil.JsonTo turns a JSON array of objects into a DataSet, a value that contains a comma, such as "1,5", should stay whole in its own column. StrUtil.LineWrap should also wrap plain Latin text that has spaces at the requested width. Both feed rendered tables and pages, so a broken value or bad wrap corrupts what users see.

The existing tests only give JsonTo values without commas, and only give LineWrap Chinese text with no spaces. So neither the comma case nor the space case is pinned down. I probably need to see how JsonTo builds each row. If it joins or splits field values on commas anywhere, "1,5" would break into extra cells or shift the columns, and the fix is to take each property value as it is. For LineWrap, I need to check how it counts width and where it places breaks when the text has spaces, since so far it has only been tried on wide characters.

In the tests I'll add one JsonTo assertion on a single-row table "b" whose x value is "1,5". Its ItemArray must be exactly "1,5" and "2", which checks both the cell count and the order. For LineWrap I'll use "aaaa bbbb cccc dddd" at width 6. The expected result is the exact string "aaaa<br>bbbb<br>cccc<br> dddd", so break placement and spacing are both fixed. The existing Chinese wrap assertion stays as is, so the wide-character path keeps its coverage.